Across the Day2Checking report loaders, the local variables that hold cells, rows and sheets have names that say nothing about their contents, and each file uses its own scheme. In this loader they are `cell` and `cell2` for the customer ID and account number columns. I want names that describe the data, and the same names in every loader, so the parsing can be read and compared without decoding each file. Behaviour must stay exactly as it is.

In this loader each row reads column 7 and column 8. A missing cell is created, so neither is null. Column 7 is trimmed and stripped of whitespace and dashes, then added to `custIdList`. Column 8 is stripped of dashes and of every whitespace character except newlines, then split on '\n' into `accNoList`. The locals holding these columns are `cell` and `cell2`, which tell the reader nothing. The sibling loaders are being moved to a shared vocabulary: `custIdCell`, `accNoCell`, `sheet`, `workbook`, `row` and `i`. So I rename `cell` to `custIdCell` and `cell2` to `accNoCell`. I keep `accNoListStr` because it already describes its value. I could also pull the repeated "get or create cell" and regex logic into a helper, but that is a structural change. It belongs in a separate step once the names match across files.

This is a rename only. The column indices, the null checks, both regexes, the split and the trailing-newline empty entry all stay as they are. I need to catch every use inside the block so nothing still refers to the old names; the compiler will flag any I miss. A test should pin the current output. For example, "12-34 \n56 78" in column 8 gives "1234" and "5678", and column 7 values lose their spaces and dashes.